When a call to Business Central fails, we try to write the error text into ErrorMessage on the matching TransactionTable row. This often fails: exception messages and API response bodies regularly contain apostrophes, and these break the update statement. The error is then never recorded, and the failed update throws from inside the catch block. The full error text should be stored exactly as received, whatever characters it contains, for every catch block and for the non-success response path. A missing response body should be stored as an empty value instead of causing a failure.

Each catch block in this class writes the failure to the TransactionTable row with an update statement built by string interpolation. The statement wraps `c.Message` in single quotes, or `r.Content` in the branch that handles a non-success response for an item update. Then it passes the finished string to `dbFacade.ExecuteNonQuery`. The row is picked out by `SourceTable` and `SourceRowId`, and in the item paths also by `itemnumber`.

The trouble is the error text. It is not under our control. Exception messages and HTTP response bodies quite often contain apostrophes, for example in JSON error bodies or messages that quote a value. One apostrophe ends the literal early and the statement is no longer valid SQL. So the message we most want to keep is the one that never reaches the table. Worse, `ExecuteNonQuery` then throws from inside the catch block. That exception escapes before `Logging.GetInstance().LogError` runs, and the original error does not even reach the log.

I could escape quotes by doubling them before interpolation. That only handles the one character I thought of, and it has to be repeated correctly at every site. Instead I will pass the error text as a command parameter, `@errorMessage`, and leave the rest of the statement as it is. The driver then carries the value as-is, with no quoting rules for us to get right. I am keeping this change to the message value, since that is the field carrying arbitrary external text. The WHERE clause, including the `Itemnumber` condition in the item paths, stays the same.

This relies on `dbFacade.ExecuteNonQuery` having an overload that takes a list of parameters. I need to confirm it exists and check what collection type it expects, because I want to pass a collection expression of `SqlParameter`. That syntax needs a language version that supports it, and the target type has to match the overload. I also have to make sure the parameter type matches the client library the facade uses. I am importing `System.Data.SqlClient`. If the facade is built on a different SqlClient package, the parameter objects will not be accepted or will fail at runtime, so that needs a look.

There are five sites with the same pattern: three catch blocks, then the non-success branch and catch block of the item update. They should all change the same way so that no path still breaks on quotes. `r.Content` can be null when the response has no body. A parameter with a null value may not be sent the way a plain string is, so I will coalesce it to an empty string. `c.Message` is not null for normal exceptions, so I pass it directly. Very long bodies may be cut off or rejected depending on the column's size. That needs checking against the table definition, but it is no worse than before.

A test should force each path to fail with a message containing an apostrophe. It should then assert that the row's ErrorMessage holds that text exactly, and that the catch block finishes and logs instead of throwing. A second case should cover a non-success response with no body and confirm that an empty string is stored. It would also help to check that only the row matching source table, row id and item number is updated.